The document table component does not build against this portal. It points at the table, dialog and action-bar types by namespaces this project does not use. It also tests `DocumentState` values and a download file type that this system's enums do not have, including the misspelled `Anonimzed`. The table should compile and render using only this system's components, states and file types. Where a menu rule depends on a state that does not exist here, it should resolve in a predictable way and not break the build. The document pages cannot be used until this works.

Right now `DocumentTable<TActionBar>` opens its grid as `Portal.ComponentLibrary.Table<TItem>`. It constrains `TActionBar` to `Core.Components.Documents.DocumentTableActionBarBase`. It instantiates `EditFileNameDialog`, `DocumentStructureDialog`, the two confirm-delete dialogs and `DocumentActivitiesDialog` from `Core.Components.Documents` and `CustomerSpecific.ComponentLibrary`. Here the table lives under `Common.Components.Table` and the dialogs sit beside this component in `Documents.Components`. The action bar base is reachable by its plain name, probably through the same namespace or an existing using; I still need to confirm which. So these references only need new namespaces. The component reference captures must use the same type names as the `OpenComponent` calls, or the casts will not compile.

The harder part is the state logic. The row menus branch on `UploadDefect`, `UploadMalicious`, `Splitted`, `SplitToParents`, `Processed`, `Original`, `Anonymizing`, `Anonimzed` and `Quarantined`. None of these are members of this system's `DocumentState`. The action bars and the dossier page are being trimmed the same way: their state lists shrink to values that exist, and the delete-blocking set becomes empty. The interim download asks for `FileType.RedactieConcept`, and here the matching file type is `Intermediate`.

Where a condition still has a real state to test, I keep that state. The rename and soft-delete buttons are disabled on `Processing`, `Validating` or `Anonymized`. For soft-delete, `_isPrivileged` still overrides this. The admin repair item shows on `Anonymized`, which fixes the spelling. The interim download is disabled only while `Processing`. The anonymised download is enabled only on `Locked`.

Where every state in a condition is missing, no document can satisfy it. That covers the faulty-upload tooltip span, the faulty-upload menu, the removed-document validate item and the lock item, so each of these branches becomes `if (false)`. The anonymise and validate buttons always get `disabled`. I drop the `IsContainer(item.OriginalFileExtension)` check from those expressions, because it would be joined with a condition that is always false.

I could delete those blocks outright. I keep them instead because of the frame sequence numbers. The component's own comment says each parameter's number must stay fixed between renders. Leaving the markup in place keeps every literal number and the surrounding structure as it is. A later mapping to real states then only has to replace a condition. The cost is clear, though: anonymise, validate, lock and the faulty-upload menu become unreachable from the table. That needs a follow-up decision about which of this system's states should drive them. I don't want that to be read as intended behaviour.

There is one branch-order edge case. The faulty-upload branch used to run first, so a removed faulty upload fell through to the removed branch. With that branch gone, every document falls straight to the removed or normal menus, which is consistent. A removed document no longer gets a validate item, because its `OriginalState` can never match.

Further files change too, and it still needs a check that `Anonymized`, `Locked`, `Processing`, `Validating` and `FileType.Intermediate` exist with those exact names. A render test should pin down several things. The rename item is disabled on each of the three blocking states. Soft-delete shows `text-danger` for a privileged user even on those states. The interim download is disabled only on `Processing` and requests `FileType.Intermediate`. The anonymised download is enabled only on `Locked`. Anonymise and validate are always disabled, and the repair item appears only on `Anonymized`.